If the save routine in this controller throws partway through, its concurrency counter is never decremented. Every later save then sees a nonzero counter and is silently skipped, so the controller stops persisting data. The counter has to return to zero no matter how the method exits.

Right now the method increments threadCount with Interlocked.Increment. Only the caller that moves it from 0 to 1 does the save. At the end it calls Interlocked.Decrement unconditionally. The comments promise that every path reaches that decrement, but that only holds for normal returns. An exception anywhere in the long save body skips the decrement, and the counter is left at 1 or more for good. A single failure then disables saving permanently, with no error on later calls.

I'll wrap everything from the increment onward in try and move the decrement into a finally block. Skipped callers and failing callers both balance their increment, and the existing comment stays with the decrement. I'm not catching or swallowing the exception; it still propagates as before. The increment sits inside the try. Because Interlocked.Increment doesn't throw, that placement is harmless. A test should force the save body to throw once, then check that the next call actually performs a save.